Loading a currency rate with any of the Get or GetByID overloads (by currency code or by ID, with or without a rate date) leaves the object in a plain read mode. Loading a record should instead prepare it for a later Update of that same row, as the other business objects are being changed to do, so that load-then-save works the same way across the business layer.

Today all four loaders set either Currency_ or _ID, assign ActiveDatabase, and call GetProperties with ActionTypeENUM.ActionType_Get. The by-code and by-ID paths differ only in the boolean flag, and the RateDate overloads pass the date through. The action passed in is the only thing that tells the object what the load is for, so a loaded rate is not marked as ready for Update. The other business objects are moving the same way: their loaders pass ActionType_Update, and where their GetProperties checks the action before copying the row into fields, that check now tests for ActionType_Update. One class even moves from ActionType_View, with its comment reworded to "for a later Update".

The fix is to pass ActionType_Update from all four overloads and keep the flags and RateDate forwarding as they are. I will not add a separate mode or flag, because the rest of the layer already agrees on ActionType_Update. I still need to read this class's GetProperties overloads, and anything else here that looks at the update action. If something there still branches on ActionType_Get, the fields would stop loading, and that check has to change too. A test should load a rate by code and by ID, each with and without a date. It should check the fields are filled, then save a change and confirm the existing row is updated and no new one is inserted.